The address validation code refers to the same providers and result types under several different names. The composite compares against MELISSA and MMA, COMPOSITE, VALIDATION and GEOCODING. The MapPoint adapter tags its results MicrosoftMapPoint and AddressOnly/LatLongOnly. The factory switches on yet other spellings. Because of this, it is hard to tell whether the composite's checks for a Melissa result, or for validation versus geocoding results, actually match what the adapters produce. It also makes sub-results awkward to build in tests. Each provider, result type and lat/long source should have one readable name that every adapter, the factory and the composite use.

Today the composite's result update walks the sub-results. For a valid VALIDATION result it copies the sub-result when it wins on the configured provider priority. If the winner is MELISSA, MAPPOINT or BING, it takes zip4, dp and cd from that result. It copies DeliveryType whenever an MMA validation sub-result is valid. For GEOCODING results it ranks by LatLong quality instead of provider order. Afterwards it picks the first MMA sub-result for the DPV data. ValidateAndGeocode and ValidateAndGeocodeWithSuite pass COMPOSITE for both provider arguments.

The problem is the vocabulary. MELISSA and MMA both mean Melissa. MAPPOINT and MicrosoftMapPoint both mean the MapPoint web service. VALIDATION/AddressOnly and GEOCODING/LatLongOnly describe the same two kinds of result. LatLongSource carries MSRoofToap and MSStreetLevel. A reader cannot be sure a check like "provider is MMA" fires for what MelissaAddressCheck actually stamps.

I will settle on one name per concept: Composite, Melissa, MapPointWebService, BingMaps, EsriNALocator, Google and DOTS for providers; AddressValidation and AddressGeocode for result types; Rooftop and Address for the MapPoint lat/long sources. I then rename every use in place. Keeping the old names as aliases or adding a mapping layer would leave the ambiguity in the code, and that ambiguity is exactly what makes the composite hard to reason about. The configured validator order is probably stored as numbers, so the renamed members need to keep their values. That still needs a look where the enum is defined.

Collapsing MELISSA and MMA into Melissa has a real effect on behaviour. The zip4/dp/cd branch, the DeliveryType copy and the DPV lookup all now test the same provider. I need to confirm that is intended, and I believe it is: they always meant the Melissa result. The rest of the composite logic stays as it is. That includes the priority comparison, the note that Result.Address is shared with the copied sub-result, and geocode ranking by LatLongSource. The factory's validator and geocoder switches, the adapters that set ResultType, ResultProvider and LatLongSource, and the logging guard that skips Composite all move to the new names. Any remaining callers in files I haven't touched also have to be swept.

Tests should pin down the composite's choices through its internal CompositeResultUpdate, using the configured order. Among valid validations, the provider earliest in that order wins: BingMaps beats Google even when a Google result comes first. Geocodes are ranked by LatLongSource, so a valid Rooftop beats a PostalCode result, and an invalid result is ignored regardless of its source. A failed validation keeps the input address but still takes the DPV data from the Melissa sub-result.